Printing a label fails when a template field has no label alignment set. If LabelAlign is empty or only whitespace, the print stops with a FormatException instead of drawing the field. Many templates leave this setting blank, so whole print jobs fail on data that looks valid. A blank LabelAlign should behave exactly like 0 (no label-level centring). Every text alignment and every orientation should then lay out the field the same way an explicit 0 would. Templates with LabelAlign set to 1 must keep centring as they do today.

Each text field has two settings that control placement, textAlign and LabelAlign, and this renderer reads them in many near-copies. The copies split into single-line and word-split multi-line paths, and those split again by orientation, which is why textheight grows by 0 in some and by fontsize in others. Each copy has an else-if that enters the GDI-measured centring block when Convert.ToInt16(nq.LabelAlign) == 1. After it comes a fallback test that draws the words at the template position when textAlign is blank, or when textAlign is not 3, LabelAlign is not 1 and textAlign is not 1. A separate test handles textAlign == 1 with LabelAlign == 0.

The fault is that LabelAlign reaches Convert.ToInt16 with no guard. textAlign is already protected: every fallback test starts with string.IsNullOrWhiteSpace(nq.textAlign), and the textAlign == 1 test checks for blank first. LabelAlign gets no such check. Convert.ToInt16 returns 0 for a null string but throws FormatException for "" or whitespace. That exception escapes the layout code and ends the print. The failure only needs a non-blank textAlign, or whichever earlier branch falls through to the else-if, together with a blank LabelAlign.

I want a blank LabelAlign to mean 0. In the centring else-if, that means requiring !string.IsNullOrWhiteSpace(nq.LabelAlign) before the conversion, so a blank skips centring. In the fallback tests, it means replacing the bare "LabelAlign != 1" with "LabelAlign is blank or != 1", so blank passes as not-centred. In the textAlign == 1 test, it means "LabelAlign is blank or == 0". These three forms keep the branches mutually consistent. With textAlign 1 and a blank LabelAlign, the fallback is excluded by its textAlign != 1 clause and the dedicated textAlign == 1 path takes the field, just as with an explicit 0.

I could parse LabelAlign once into a local, or add a TryParse-based helper. Either would be tidier than repeating the guard in every copy. But the code already guards textAlign with an inline IsNullOrWhiteSpace at each site. Following that pattern keeps each condition readable on its own and the change narrow across many duplicated blocks. A TryParse helper would also quietly change what happens for non-blank, non-numeric values, which is a separate question. Inline guards change behaviour only for the blank case. Null already converted to 0 and is treated as 0 either way.

The same unguarded expressions appear in other renderers, including clsTemplateLabelXmlwork and the routines that use item and lobjtmplatedetaillist. They need identical treatment, or a blank LabelAlign would work in one output path and crash in another. Some existing comments in those files describe the exception as current behaviour and will need rewording to say a blank LabelAlign reads as 0. In this file I also need to cover the single-line block near the end, including its textAlign == 1 test. That test sits outside the earlier blank check, so it carries its own guard.

A test should render a field with LabelAlign set to "" and to whitespace, for textAlign blank, 0, 1, 2 and 3. It should cover both the single-line and multi-line paths and each orientation. It should assert that no exception is thrown and that the drawn positions match those produced with LabelAlign "0". A second case should confirm that LabelAlign "1" still reaches the measured centring branch with the same output as before. A null LabelAlign should also be checked to match "0".